When the simplified proxy model of the transform gizmo is hidden, its scale and position stop updating. When it is shown again, it sits at stale bounds until the next refit. The proxy should always track the target's current bounds, except during a drag, so it appears correctly fitted the moment it becomes visible.

Right now the refit of simplifiedModel runs in the scaling code after gizmoRoot's localScale is set. It is guarded by three conditions: the proxy is non-null, it is activeSelf, and isDragging is false. Because of the activeSelf check, a hidden proxy keeps whatever size and position it had when it was last visible. If the target moves or changes shape while the proxy is off, the proxy probably reappears with a stale transform. It would only snap into place on a later update.

I'll drop the activeSelf condition and keep the null check and the isDragging guard. The drag guard still matters because refitting during a drag would overwrite the dragged position. The comment needs to change to say the proxy is refitted only when it is not being dragged. Setting the scale and position of an inactive object is cheap, so keeping it current costs little.

I could instead refit at the moment the proxy is activated. But I'd have to find every activation path, and some may be elsewhere, which still needs a look. A test should hide the proxy, change the target bounds, re-show it, and check that it matches bounds.size and bounds.center. A second test should confirm that a drag still leaves the proxy's position alone.